On the island scene, the island's UI buttons stay visible while a popup covers the screen. The sale reminders that open on arrival, such as the holiday sale offer and the life-cycle sale popup, and the landmark tutorial's popup all appear with the play button and sale buttons still showing underneath. The island's buttons should hide while a popup is on top and come back once it is closed. That keeps the screen uncluttered and stops taps reaching buttons under a modal.

The island scene controller sets up isometry, floating text and storage interaction in Init, then hides the loading screen and announces unlocks. Nothing ties the island UI's visibility to the popup stack. The existing sale tests rely on this. The holiday sale test waits for the button to become active before the reminder popup has even been handled. The life-cycle test waits for the button to become active while the arrival reminder is still open.

I plan to add a listener that reacts to changes in PopupLoader's stack. The island scene controller creates it through InjectionService after isometry is ready, registers it, and unregisters it in Dispose so it does not outlive the scene. A stack listener covers every popup path: the arrival reminders, the landmark tutorial's popup, and any other popup. Hiding buttons at each popup call site would miss some of these. Dispose probably runs even if Init never registered the listener, so I still need to check that UnregisterStackListener tolerates a null listener.

Both sale tests then need reordering. In the holiday sale test, the wait for the button moves to after the reminder's store view and nag view are closed and the top controller is no longer the holiday popup. In the life-cycle test, the arrival popup is closed first and only then does the test wait for the button. A new test should pin the landmark case down: drive the tutorial through the touch overlay until LandmarkPopupController is on top, assert the play button is hidden, close the popup, and assert the play button shows again.